Every test suite carries its own copy of the steps for getting into a game: zero the input axes, type any menu steps, click Missions, wait, then click Next three times. The copies have drifted apart. I want one shared way to enter the game, used the same way by all suites.

In this file, StartMissions sets the Horizontal, Vertical and Forward axes to zero through CrossPlatformInputManager. It then types the menu steps and the fixed Missions/wait 6/Next×3 sequence. HudTests, PlayerTests, BotTests and FamilyTests each do nearly the same thing. PlayerTests resets the axes by typing "axis … 0" commands and adds a trailing wait 0.5. I am moving this into one Play.EnterGame(menu) helper. Each suite then just calls Play.Start (or StartAngry) and EnterGame, and can drop its CrossPlatformInput using. Suites that relied on an extra wait keep it as a separate Play.Type call.

The restart test needs care. It calls Play.Restart with a "game" argument, which probably drops the test straight into the game and never uses the menu. The point of the test is that a saved, finished tutorial stays hidden. So I restart plainly and click Missions, wait 6, with no Next clicks. The assertions then check that the state is Game and the Tutorial is still inactive.